On the Home screen the mode buttons (Timed, Moves, NoLimit) do not behave as a single choice. Pressing one leaves the previously pressed button still looking pressed, and the chosen mode is not remembered. Picking a mode should show only that button pressed and store the choice so the game can use it.

When a mode button is pressed, my_togglebutton hides its normal sprite, shows its pressed sprite and points the display texture's UIAnchor at the pressed widget. It does nothing to the other mode buttons, so several can look pressed at once. It also never records which mode was picked. I plan to save the button's gameMode under "GameMode" in PlayerPrefs at that point. Then I loop over the children of transform.parent and call makeInactive on every sibling that has a my_togglebutton, skipping this button and any child without the component. Walking the parent's children is simpler than wiring explicit references between the buttons, and it still works if a mode button is added later.

The test should click the modes in the order Moves, NoLimit, Timed, so that each click replaces a different earlier choice. After each click it should check several things. The Modebased_message text is "75 moves", "no limit" or "60 seconds". The message sits left of centre. "GameMode" holds the button's index plus one. Exactly one Pressed child is active. Finally, hiding and showing Home should leave Timed pressed and Moves released.